Weapon buttons in the list do not react when a weapon is equipped to or unequipped from a tank slot. After dragging a weapon out of the list, the scroll view can stay disabled. The buttons should follow equip and unequip changes, and scrolling should come back whenever a drag ends, using the same event ids as the tank slots.

In Start, the button builds an EventData whose callback reads the poster's TankSlot and calls EventListenItemUnEquip. That EventData is created and then dropped; it is never passed to EventManager.Instance.AddListener, so unequips never reach the button. Nothing listens for equips at all. The scroll rect is re-enabled on EventType.ON_DRAGDELEGATE. The tank slot now posts ConstValue.EventItemEquip and EventItemUnequip, and it handles drag end on ConstValue.EventMainDragEnd. The old enum id probably no longer fires at drag end, which would leave scrollRect disabled.

I will register the existing unequip callback under ConstValue.EventItemUnequip. I will add an equip listener under ConstValue.EventItemEquip that passes the slot's currentItem to EventListenItemEquip. I will move the scroll re-enable to ConstValue.EventMainDragEnd. I am using the ConstValue ids rather than raw integers or the old enums because the other listeners are switching to them too. That keeps every poster and subscriber on one id. This also needs a using for PelranoScripts.UI. A test should check three things: equipping updates the button, unequipping updates it, and scrolling works again after a drag ends.